The game's scripts are full of redundant casts and detours: `(float)0`, `(float)1` and `(long)score` wrappers everywhere, `((Component)this).audio` instead of just `audio`, a `(Camera)` cast on `Camera.main`, and the screen ratio worked out by turning ints into strings and parsing them back as floats. This makes the GUI layout code hard to read and review.

I want these scripts tidied so they read like normal C#. Gameplay, on-screen layout, audio levels, pitch, camera zoom and score submission must all behave exactly as they do now.

The GameManager today computes `screenRatio` by calling `ToString` on `Screen.height` and `Screen.width` and passing each through `float.Parse`. That is a slow, roundabout way to turn two ints into floats. Everywhere else the same intent shows up as explicit casts: `Rect` arguments wrapped as `(float)0`, `(float)Screen.width` or `(float)(Screen.height / 20)`; audio volumes and `Time.timeScale` set to `(float)1` or `(float)0`; scores passed to `SubmitScore` as `(long)score`. The player reset uses `new Vector3((float)0, 1.751944f, (float)0)`, and `changeCameraSize` casts `Camera.main` to `Camera` even though it already is one. Component access goes through `((Component)this).audio` even though a MonoBehaviour inherits `audio`, `transform` and `gameObject` directly.

None of these casts change a result, because C# already widens int to float and int to long implicitly. So the fix is just to remove them, not to add helpers or pull layout numbers into constants. Constants might be nicer later, but they would reshape the layout code and make it harder to check that the UI is unchanged. For the screen ratio, a single `(float)Screen.height / Screen.width` is enough: casting one operand forces float division, which gives the same value as the parse-based version.

The real risk is integer division. Expressions like `(float)(Screen.height / 20)`, `(float)(Screen.width / 4)` and `Screen.width / 4 / 2` divide in ints and then cast. I keep the arithmetic exactly as written and drop only the outer cast, so the truncation stays identical and the buttons don't move by a fraction of a pixel. The Begin and resume button rows are different: `(float)Screen.height * (0.7f - (float)pixelAdjustment * 0.0025f)`. Without the casts, int times float already promotes to float, so the value is the same. The `0.85f - pixelAdjustment * 0.002f` rows were already written without casts and stay as they are.

`SubmitScore` receiving an int relies on implicit widening to its long parameter. I should confirm that the plugin has no int overload that would bind differently. I have no reason to expect one, but it still needs a look.

The other scripts get the same treatment. In MoveDown and MoveUp I drop the `((Component)this)` prefix. I do the same in RandomAudio, including inside `WaitAndDestroy`. In Destroyer I drop the `((Component)other.collider2D)` wrapper. In Player, `new Vector2((float)0, (float)1)` becomes `Vector2.up`, and `400 + -1 * velocity.y * 50` becomes `400 - velocity.y * 50`. Those two forms are algebraically the same, so the falling-boost force doesn't change. The comments describing behaviour, such as the pitch wrap, the 6 to 5.5 zoom and the layout shift, stay accurate because the logic under them is untouched. I'll also sweep the files not covered here for the same cast patterns.

There's little to unit test here, since this is all MonoBehaviour and OnGUI code. A good check is a layout comparison. Log the `Rect` values for the Begin button, the score labels and the three bottom buttons at a couple of resolutions, such as a 1.78 portrait screen and a 4:3 one, before and after, and compare them. They should match exactly, including the truncated `Screen.width / 4` sizes. `screenRatio` should also produce the same `pixelAdjustment` bucket. Beyond that, I'll play one game through pause, resume and death to confirm that the volumes, `Time.timeScale` and the leaderboard submission all still behave the same.